The debugger misbehaves in several related ways. A local whose __repr__ raises, such as an object paused inside its own __init__, breaks local formatting instead of showing the error as its value. Locals that come after a builtin function in the frame, such as a default argument like abs, stop being refreshed. A watch that has been replaced no longer raises change notifications when it is re-evaluated. One failed evaluation can stall the operation queue for every later request. Each case should behave sensibly, and the debugger tests should cover all of them.

The debugger tests share one small script: a Point class with an __init__ that sets x and a bad property that raises, an add(a, b) function that computes c = a + b and returns it, and a top-level y = add(1, 2). None of the current tests pause where these bugs show up. I will extend the script, move the breakpoints to match, and add assertions that would fail on each defect.

First I give Point a __repr__ that formats self.x. If the debugger pauses on the line inside __init__ that assigns x, self exists but has no x yet, so repr raises. The value formatter calls PythonOps.Repr directly, so today that exception escapes. The plan is to catch it and pass it to the existing exception-formatting path. The test can then pause on script line 3 and expect the local self to read "AttributeError: 'Point' object has no attribute 'x'". Because the repr adds three lines to the script, every later breakpoint moves down by three: 10 becomes 13, 11 becomes 14, and 14 becomes 17.

Second, add gets a default argument f=abs. This puts a BuiltinFunction among the locals. The refresh loop currently returns when it meets one, so any local it would have visited afterwards is never updated. I want to use continue there. To exercise it, the expression test now pauses on the return line instead of the assignment line, changes c rather than a, and expects y to be 10 instead of 12. That proves the edit to c survives back into the running frame. The exact order in which locals are enumerated still needs a check, because the test relies on the builtin having an effect on the refresh.

Third, the variable collection's indexer swaps in a new item but does not move the PropertyChanged subscription. As a result, the stale item keeps notifying and the new one stays silent. After the fix, the old item is unhooked and the new one is hooked. The watches test should subscribe to VariablesChanged and count the events. The replace itself raises one. Re-evaluating the old, detached item must leave the count at 1, and re-evaluating watches[0] must raise it to 2. Both evaluations pass updateWatches and updateLocals as false, so nothing else can bump the count.

Fourth, the dispatcher loop runs each task synchronously and then calls Wait, which rethrows the task's fault on the serving thread and probably ends the loop. I plan to catch the AggregateException there and log it. The fault stays on the task for whoever awaits it. In the properties test, after continuing to the second breakpoint, EvaluateProperties on a fresh PythonExpression("p") that has never been evaluated should throw an AggregateException to the caller. The very next EvaluateProperties on the real local p must still complete, which shows the queue keeps running.

Separately, the pause path sets State rather than the raw field, so the paused message updates. It also honours a next-line request made while paused. The set-next-statement test covers those changes, and this file only needs its line numbers kept consistent with the new script. The console test moves its breakpoint from 10 to 13 for the same reason.